Running ConsolidateRootElements without any settings currently fails: with no settings, there is no set of root attribute types for its Run overloads to loop over. The operation should run normally, report success and merge nothing, so two functions with the same AT_MARK both remain.

Today `_rootAttributeTypes` is declared without an initial value and is only assigned where the settings are read. The existing comment admits that with no settings it stays null, so the Run overloads cannot loop over it. Constructing `ConsolidateRootElements(null)` and calling Run therefore probably ends in a null dereference instead of a quiet no-op. I could add a null guard to each Run overload, but there are several, and each would need the same check. Initializing the field to an empty `HashSet<string>` at its declaration fixes every overload at once. An empty set already means "no attribute type names a root key", which is what the settings branch produces when "RootAttributeTypes" is missing. I'll also update the comment to say the set stays empty and nothing is merged.

The test creates two OT_FUNC items that share the AT_MARK value "Order". It runs `ConsolidateRootElements(null)` over them and asserts that Run returns true and that both items are still in storage. This pins down both outcomes: no exception, and no accidental merge once no root keys are configured.